Two test classes each define their own private `near` helper for checking a position's x and y, and the two copies differ in how they check and in their default tolerance. This duplication invites drift. The check should live once, in the shared test base that both classes already inherit. The stage tests must keep their looser 0.1 tolerance.

Both stage_tests and map_tests derive from the abstract `world` base. Each has its own static `near(x, y, Vector3, tol)`. The stage_tests version uses Assert.InRange on x and y with a float tolerance `d` that defaults to 0.1f. The map_tests version uses Assert.Equal with a double precision argument that defaults to 0.01. I want one protected static `near` on `world`, modelled on the map_tests form, so both classes call the same code.

The catch is the default. If stage_tests simply inherits the 0.01 default, its teleport test becomes stricter than it used to be and might fail on small drift. So every stage_tests call passes 0.1 explicitly. I'd rather not carry the larger default into the base, because map_tests relies on 0.01. Assert.Equal with a tolerance compares the absolute difference against tol, which probably matches InRange's inclusive bounds closely enough. The teleport test should still pass with the same positions: (10, 2) after teleport and (-10, 2) after the return flight. Any other callers of `near` in either class still need a look.